When the computer pitches a strike high in the zone, the batter backs away, so the player can't swing at a pitch that is still called a strike. Every pitch counted as a strike should be swingable, which keeps the count fair.

Today the Pitcher picks a strike's vertical target anywhere from 0.6 to 3.4, and IsStrike accepts vertical targets from 0.5 to 3.5. Above about 3.0 the batter backs away, probably through separate batting logic. So a pitch in that band counts as a strike, but tapping Hit does not produce a swing. I could change the batter to stop backing away, but that behaviour probably exists for real high pitches. The narrower fix is to make the strike zone agree with where the batter can actually swing. I'll cap the vertical strike target at 3.0 and make IsStrike use 3.0 as its vertical limit. The horizontal range stays as it is.

The test should lock in the top-edge case. I'll set UnityEngine.Random.seed to 2 so the second home pitch is a high strike. Then I wait until pitchesNum is 2 and the ball is within 0.1 of landing. At that point I check that IsStrike is true, tap GameplayManager.Hit, and assert that didSwing is set.